The Smart money hub test class, and the other PRO screen test classes next to it, carry "J"-numbered prefixes. The test methods are named like J50_Congress_… and the class summaries cite ranges like "(J50-J58)". These numbers point at nothing the reader can follow. They also clutter the test names the runner shows, and they go stale whenever tests are added or regrouped. Sometimes they are duplicated, as with two J89 tests on the Hacks screen. The tests should be named only by the behaviour they check, so a failure reads plainly.

Right now every test in SmartMoneyViewTests starts with a J-number: J50_Congress_FilersOfBothChambers_…, J51_Leaderboard_…, and so on up to J58_CopyAMember_AndFollowAFund_SavedForTheBot. The XML summary on the class opens with "The Smart money hub (J50-J58)". The part after the prefix already says what each test exercises: the Congress tab and its filing, the leaderboard against SPY, insider cluster buys, fund holdings, ETH whales, crypto firms, bitcoin wallets, White House disclosures and copy/follow settings. So the number adds nothing to the description. It only ties the test to a numbering the code never explains.

The numbering is also not reliable. In HacksViewTests there are two methods prefixed J89, BreachNews_FilteredByText and BackgroundCheck_EveryThirtyMinutes_LogsANewIncidentOnce. A reader cannot tell whether they are one item or two. Keeping the prefixes correct would mean renumbering and re-checking the summaries every time a test is added. That is maintenance for a label nobody uses. I'm dropping the prefixes rather than fixing the numbers.

The plan is to strip the "Jnn_" prefix from each test method name and remove the parenthesised range from the class summary. The remaining wording stays exactly as it is, so the test stays readable and its meaning is unchanged. The same treatment goes to the sibling classes that follow this convention: HacksViewTests (J86-J89), MoneyViewTests (J102-J106), ArenaViewTests (J69-J74) and ResearchViewTests (J35-J41). Probably other test files use the scheme too, and I'll search the test project for the "J" pattern to catch the rest. An alternative would be to move the numbers into a Trait attribute, but nothing I know of filters or reports on them. A trait would keep the same staleness problem, just in a less visible place.

The edge case to watch is a name collision. Removing the prefix could leave two methods in one class with the same name. In HacksViewTests the two J89 methods have different descriptive parts, so they stay distinct. In SmartMoneyViewTests all nine remaining names differ too. I also have to check that nothing refers to the old names as strings. That could be a CI filter on a fully qualified test name, a skip list, or documentation pointing at a test id. Those would need a look before I call the rename complete. The attributes stay the same: AvaloniaFact, and the Collection(nameof(BotHost.EnsureUserConfig)) on the Smart money class that serialises the tests writing the user appsettings.json. So ordering and isolation don't change.

Since this is a pure rename, no test bodies change. The Open helpers, Tab waits, cache file checks such as insider-buys-v2.json, and the status text assertions all stay as they are. The summary's description of how the view is created behind the gate also stays: SetHost, shown, ActivateAsync, OpenSymbol to the Markets chart, and ConfigChanged reloading the host.

For verification, the test suite itself is the check. After the rename the runner should discover the same number of tests in each class as before, now under the unprefixed names. No test should disappear because of a duplicate name or a filter that no longer matches. Nothing new needs pinning down, because behaviour is untouched. What matters is that the count and the pass/fail results don't change, and a search for the old prefixes across the repository comes back empty.